Decompressing gzip-compressed byte data sometimes returns a buffer whose tail is zeros. A single read call on the decompression stream can deliver fewer bytes than requested. Both decompression spots need to return the full expected contents every time.

In both places that decompress, the code wraps the input bytes in a MemoryStream and a GZipStream. It allocates bytes2 of the expected size, calls gzipStream.Read once, and throws away the return value. Read only promises to return at least one byte, not the full amount asked for. GZipStream in particular often hands back data in chunks bounded by its internal buffer. So on larger payloads, and depending on the runtime, the tail of bytes2 is probably left zeroed while the method still looks like it succeeded.

I'm replacing the single call with a loop at both sites. It tracks an offset and keeps reading into the remaining space until size bytes are filled or Read returns 0. That keeps the local style and needs no helper or newer API like ReadExactly. If the stream ends early, the loop stops and the rest of the buffer stays zero, as today. Reporting that as an error would be a separate decision. A test should round-trip a payload well past one internal buffer and check every byte.